The character state machine has gaps. A character that has no state yet never enters one, so it stays idle-less. Changing state leaves the previous state's particle effect running. Players cannot chain an attack, skill or dodge into another one, so combos cannot happen. Players and monsters currently share the same transition rules. The wanted behaviour is this. A new character starts in its default Idle state. Every state change, including re-entering the same state, clears the old state's effects and blocks. Players can interrupt their actions with other actions, and monsters must finish theirs first.

Right now `ChangeState` calls `OnExit` on the current state, clears `_blockedStates` and then builds the new state from the factory. It never touches `ParticleSequence`, so any effect the old state started keeps playing after the switch. That is worst when the same state is re-entered, for example the next hit of a combo, because two copies of an effect can overlap. `UpdateTransition` returns early when `CurrentState` is null. Nothing in this path ever puts a freshly created character into a state, so I think it just sits there until something outside forces one.

For the effect leak, I'll stop the sequence through `ParticleSequenceUtility.StopParticleSequence` using the sequence's own `Manager`, then null it. This goes right after `OnExit` and before the blocked states are cleared. I put it in `ChangeState` rather than in each state's `OnExit` so that it covers every state type in one place, including re-entry. For the missing start state, `UpdateTransition` will switch to `defaultStateData[(int)CharacterStateType.Idle]` when there is no current state. I'm splitting that case from the `IsAlive` check on purpose: a character with no state gets Idle, and a dead character that already has a state stays put.

The player and monster transition classes both delegate to the same `CanTransitionTo`, which only allows a change out of Idle or Walk (or a finished state) and rejects everything else. I could write separate switch statements in each class, but the rules differ in just one way. So I'll give the shared utility a flag, `actionInterruptsAction`. The player passes true and the monster passes false. When the current state is Attack, Skill or Dodge, the target may be any of those three only if the flag is set. Combo timing still comes from the state data's BlockState/UnBlockState actions through `IsStateBlocked`, which is checked first along with death. Controlled states such as stun and pull stay in the default branch and refuse.

Edge cases: re-entering the same state must restart its timeline from zero and clear its blocks, which `ChangeState` already does by building a new state. A player who is mid-attack still cannot walk or idle out of it, because only action-to-action transitions are opened. Walk to Idle still works because it goes through the Idle/Walk case. Death still wins over everything. Other parts need work too: the state data has to load from Resources JSON so there is a real timeline with block actions to test against, and the pull component has to start at the character's current position.

Tests should check the following. A newly created player or monster is in Idle after one frame of the world update. A player in Attack can go to Attack, Skill or Dodge unless that type is blocked. A monster in Attack cannot. Neither can transition while stunned or dead. After any state change, including to the same state, the previous `ParticleSequence` is null, or the stop call was made.